Progress made during a level is always written to save slot 0, whatever slot the player picked in the menu. Coins, the reward date, weapons, spells, mana and merchant upgrades therefore end up in the wrong slot, and can overwrite another player's save. Saving from a level should go to the slot actually being played.

Right now AdmobScript hard-codes slot 0 in both reward paths. When a rewarded ad completes on the level Canvas, it adds 200 to TempCoin, stamps TempDateLastReward and calls SaveFile(0). The other path updates the date and saves to 0 before opening the merchant's coin panel. The same literal 0 appears in GoPlate, ManagerUI, TriggerTutorial and MercantCanvas, so everything written in a level lands in slot 0. The Canvas already carries a PlayerPrefsManager whose SlotInUse says which slot is active. I'll pass that in on the level paths instead of threading a slot number through each caller, which keeps every fix a one-line change. In MercantCanvas, AcessPannelCoins is also reached from the menu, where InMenuScene is true. There it keeps loading slot 0, and in levels it loads SlotInUse. The buy-upgrade methods already only run their body when InMenuScene is false, so they can use SlotInUse directly.

A test should choose slot 1 for a new game, finish a level and check that slot 1 has the level and coins while slot 0 is untouched. It should also buy a merchant upgrade in slot C and confirm it persists there and not in slot 0. The MenuCanvas branch here still needs a look.